Two problems affect a tree item's child collection. Appending a child to an owner that is not loaded yet can put the child in the wrong place or fail, because the first load changes the collection's contents before the insert happens. Bulk-adding children raises a multi-item change notification, which bound views such as WPF collection views may reject. Appends should land at the true end, and bulk adds should refresh listeners cleanly.

The insert path validates the item and then sets owner.IsLoaded to true. On a first load this clears the placeholder and runs OnLoadItems before the insert, so Count can differ afterwards from the value the caller's index was based on. A caller appending with index equal to the old Count then gets a stale position: it lands in the middle of the freshly loaded children, or beyond the end if the placeholder was the only entry. I capture Count before loading, and if index equalled that value I move it to the new Count. Explicit mid-list indices stay as they are, because only "append" has a meaning that survives the load.

The bulk add puts items straight into Items and raises one Add event carrying the whole list, with no starting index. Multi-item Add is probably what bound views choke on. A Reset is the safest single notification, so I raise that and fix the comment to match. Tests should append to an unloaded owner and check the child ends up last, and check a bulk add raises exactly one Reset.